The region and manufacturer fill logic only accepts toolbar combos (ToolStripComboBox). The search tab uses ordinary ComboBox controls for region and manufacturer, so it cannot reuse the same list. That list has the "[all]" entry and name sorting. We want these plain combos to be filled the same way, without duplicating the fill code.

Today RegionComboHelper.FillCombo takes a ToolStripComboBox. It builds the region table from RegionProvider.GetData and adds a row named "[" plus the localized txtRegionAll text plus "]", with PK_ALL as its key. It sorts the default view by Name, then binds DataSource, DisplayMember and ValueMember through tscbRegion.ComboBox. The only thing tied to the toolstrip is that .ComboBox hop. So I move the body into an overload that takes a plain ComboBox. The existing signature becomes a one-line forward that passes tscbRegion.ComboBox, which keeps current callers unchanged. I do the same to HerstellerComboHelper.FillCombo so the search tab's region/manufacturer helper can chain both.

Selection keeps its current behaviour. SelectedIndex = 0 picks the first row of the name-sorted view, not necessarily the "all" row. Binding and setting the index raise SelectedIndexChanged, which callers that chain the manufacturer list must account for. A test should fill a plain ComboBox and check that the "all" row is present with PK_ALL as its key, that DisplayMember is "Name", ValueMember is "PK", and that an item is selected.